When a user types a temperature or humidity offset with more than two decimals, the value written to the sensor loses its fractional hundredth. For example, 1.239 is sent as 123 instead of 124. Values should go to the nearest hundredth so the device gets what the user meant.

The typed offsets are checked in display units and then multiplied by 100. After that, tempoffset and humioffset are cast through short to ushort into USHORT16_0. A cast from float to an integer type in C# truncates toward zero. So any leftover fraction is dropped: 1.239 becomes 123, and a negative value is cut toward zero as well. Float scaling can also leave a number just under the intended whole value, which truncation turns into one less. The fix is to round the scaled value before the casts. This keeps the short-then-ushort path, so negative offsets still go out as two's complement. Math.Round defaults to banker's rounding on exact .5 values. That probably doesn't matter for hundredths, but it is worth knowing.

The comment describing truncation needs to change to describe rounding. The same truncating cast pattern exists in the other sensor GUIs: VOC, TEMP, OX, PH, VNI, THPGen2 and CDF. Those need the same treatment. Tests should check that 1.239 sends 124, that a negative value like -2.35 sends -235, and that exact values like 1.5 still send 150.